The "State:" lines our command-line tool logs for deploy, retrieve, reboot and initial-password change do not reliably show the result name we expect. CallbackResult has several names that share one numeric value, and formatting the enum can print any one of them. The same result can therefore appear under different names, which confuses anyone reading the logs and breaks matching on result names. Every place that prints a callback state should give the name the value was first declared under. Printing should be stable and identical across commands.

Right now each callback in this file logs its state by formatting the enum directly. The deploy, retrieve (package and file-path variants) and initial-password callbacks call Result.ToString(). The reboot callback concatenates Result, which gives the same thing. Because CallbackResult declares aliases with equal values, ToString is free to return any of the matching names. So a "State:" line can name an alias instead of the name we mean.

The fix I'm choosing is a shared extension on Enum, GetDeclaredName, in Umbrella.Common.Util's EnumUtil. It reflects over the public static fields in declaration order, returns the first whose value equals the argument, and falls back to ToString when nothing matches, for example a combined or undefined value. I prefer this to a per-enum switch or a lookup table. The enum already has aliases, and LogCategory has the same issue, so one generic helper covers both and keeps working as members are added. GetDescription exists next to it, but it serves a different purpose, so I'm not reusing it. In this file I only swap each ToString or implicit conversion for GetDeclaredName. The other SettingCommand state loggers and the default branch of ConvertResultToMessage need the same swap, plus the using for the namespace.

Edge cases: undefined numeric values have to fall back cleanly rather than return null. The reflection runs on every callback, which should be fine at logging frequency. A test should take a CallbackResult value that has an alias and confirm that GetDeclaredName returns the earliest-declared name. It should also check that an undefined cast value returns the same text as ToString.